Two tests in MissionJobs2Tests build the same setup line for line: open the pause wrist overlay with the tutorial's help pages available behind a mask, then wait for it to settle. One is the test for spinning the wrist to the help pages and back; the other opens and closes help from the pause menu partway through a tutorial. When one copy changes, for example the number of help pages or the frames waited, the other copy can be missed. I want this setup written once and shared by both tests, with no change to what either test checks.

Today both tests create an overlay through Overlay(), assign the tutorial to overlay.m_Tutorials, and set tutorial.ResourceNames to three copies of its first resource name. They give tutorial.m_GauntletMask a fresh "Mask" RectTransform, run two frames, call overlay.ShowHide(), and run forty frames. In the first test the tutorial comes from Tutorial() and is assigned inline. In the second, an existing tutorial that has already had CheckStartTutorial() and HideHelp() called is handed to the overlay. The only real difference is where the tutorial comes from.

I'll pull the shared steps into a private static helper, next to the other builders near Overlay(). It takes the TutorialMessage and returns the overlay once it is open on the wrist. Passing the tutorial in, instead of having the helper call Tutorial() itself, keeps the second test working: its tutorial has to be the one that is already mid-tutorial. In the first test, calling Tutorial() before Overlay() swaps the order in which the two are created. I expect that to be harmless, since nothing runs frames between the two calls, but it is the one ordering change, and I'll confirm the first test still behaves the same. Each step inside the helper keeps the same order and the same frame counts. I'll add a short comment explaining that the helper means "the wrist opened by the pause button", so readers don't have to decode the frame waits.

No production code changes, and no new tests are needed. This is a pure test refactor, so the check is that both tests still pass as before. The first test must still reach the tutorial pages after ShowHelp() and twenty frames. The second must still open and close help from the pause menu without finishing the tutorial item.